The API client library still depends on the old DalriNixCommon shared library. The project is moving to TMaxCommon, which is now the common library for outcome and enum types. Against TMaxCommon the client does not build. The enum members it uses for operation outcomes, HTTP methods and content types no longer exist under those spellings, and the two sides disagree about what counts as success or failure. The library needs to compile and work against TMaxCommon while keeping its current behaviour. The change is also needed so that the new tests against a local HTTP server can run.

Right now the base API client imports DalriNixCommon. It builds its results with lowercase members: EsitoOperazioneEnum.errore in the unimplemented RefreshTokenHandler and DoLogin and when the retry limit is hit, and EsitoOperazioneEnum.ok in the default ValidateRequest. After a refresh-token call, it compares esito.esito against ok to decide whether to call OnTokensChanged and retry through RetrySend. The HTTP communicator uses a different vocabulary, Positivo and Negativo, and GET/JSON/XML/TEXT for the other enums. The two files do not use a single set of outcome names. TMaxCommon defines EsitoOperazioneEnum with NonDefinito, OK, AVVISO and ERRORE, so none of the old names compile.

The fix is to swap the using directive to TMaxCommon and map each member to its TMaxCommon name: ok and Positivo become OK, errore and Negativo become ERRORE. In the communicator, the HTTP method and content-type members become Get, Json, Xml and Testo. I am not adding a compatibility layer or aliases. This is a straight dependency switch, and the constructor shape CEsitoOperazione(EsitoOperazioneEnum, string) that this file calls is kept as it is. I still need to check which TMaxCommon constructor overload that call resolves to. The overloads I can see take the title first.

One thing to watch is the refresh check. It compares against OK with strict equality, so an AVVISO result from RefreshTokenHandler would not trigger the retry, even though IsOk treats AVVISO as success. For now I am keeping the exact comparison, which matches the current behaviour. The new tests should pin down that a GET sends its parameters as a query string along with the headers and API key, that a JSON POST round-trips, and that a successful response yields IsOk.